Calling ClearCache on the classification cache while other code is reading from it can leave those readers with missing or partial data until the reload finishes. Lookups should keep returning complete, correct results throughout a reload. The tests should also state what a parent code with no children returns, so these cases cannot quietly regress.

The test for ClearCache only calls it once and then checks one description afterwards, so it never looks at what a reader sees during the reload. The helper this file probably tests clears and refills its document dictionary under lockObject, but lookups read that dictionary without locking. A search that lands between the clear and the refill can see an empty or half-filled set. The helper is being changed to build a fresh dictionary and swap it in whole, so readers get either the old documents or the new ones. The test has to exercise exactly that window.

I plan to run 100 ClearCache calls on a background task. While that task is still running, the test thread keeps searching for "céréales" and uses Single() to assert that the result is exactly "01.11". Single() fails on zero hits as well as on duplicates, so a half-loaded read surfaces as a failure. Afterwards, reloads.Wait() rethrows any exception from the background calls, and the existing check on "10.1" stays. Separately, I'm adding an assertion that GetChildrenByParent("99") is empty, to pin down what an unknown parent returns.